The session play window and the export dialog still carry default or placeholder control names. The tools button is `button1`. The context menu entries are `Test` and `menuItem1` through `menuItem8`. The export dialog has `button1` and `label1`. Nobody reading the code, or a test that reaches a control by field name, can tell which entry is text-to-speech, manage recordings, export, audio device, recording device or documentation without opening the designer. I want these controls to have descriptive names that say what each one is. The recording and session-window tests should keep exercising the same menu entries under those names.

In the play form, the tools button is `button1`. Its context menu holds `Test`, which starts text-to-speech. `menuItem1` opens manage recordings and `menuItem2` opens export. `menuItem3`, `menuItem4` and `menuItem7` are separators. `menuItem5` picks the audio output device, `menuItem6` picks the recording device, and `menuItem8` opens the documentation. The export dialog's close button is `button1`, wired to `button1_Click`, and a label there is `label1`. The designer produced these names, and they carry no meaning. The one named `Test` is actively misleading, because it is a real feature and not a test hook.

I am renaming each field to its purpose: `btnTools`, `mnuTextToSpeech`, `mnuManageRecordings`, `mnuExport`, `mnuSeparator1` to `mnuSeparator3`, `mnuAudioDevice`, `mnuRecordingDevice` and `mnuDocumentation`. In the export dialog the new names are `btnClose` and `lblSelectedRecording`. I could keep the fields and just add comments, but comments do not help a test or a reader searching for the control. Leaving numbered separators mixed in with named items would also keep the ordering confusing. A plain rename costs nothing at run time, and the menu text and layout stay as they are.

A rename in the designer file touches more than the field declaration. I also need to update the constructor call in `InitializeComponent`, the section comment, every property assignment, and the `Name` string. The `Controls.Add` or `MenuItems` registration needs updating too, along with the event handler. In the export dialog that means `button1_Click` becomes `btnClose_Click`, so the method in the code file has to be renamed to match. Any resource entries keyed by the old control names probably need a look as well, so that images or localized values do not silently drop off.

The tests are the part the compiler will not catch. The recording tests call a `Menu(play, ...)` helper with a field name string. The session window test calls `Ui.Field<MenuItem>(play, "menuItem8")`, which is a reflection lookup. A stale string there compiles fine and only fails when the test runs. So I need to update the following in the recording tests:
- the text-to-speech duplicate-name check, from `Test` to `mnuTextToSpeech`
- the import and rename/delete flows, from `menuItem1` to `mnuManageRecordings`
- the device dialogs, from `menuItem5` to `mnuAudioDevice` and from `menuItem6` to `mnuRecordingDevice`
- the two export checks, from `menuItem2` to `mnuExport`

In the session window test, `menuItem8` becomes `mnuDocumentation`.

Inside the dialog callbacks, the tests press buttons with `Ui.Press(f, "Close")` and `Ui.Press(f, "OK")`. Those probably match on button text rather than field name, so renaming the export dialog's `button1` should not affect them. I still want to confirm that before relying on it. Fields the tests already address by real names, such as `lstRecordings`, `btnDelete`, `lstDevices` and `cboRecordings`, are untouched.

The assertions themselves should not change, because behaviour must not change. The tests still need to pin down the following:
- the "already taken" message appears in the expected position of the spoken list
- the recordings list contents are as expected after import, rename and delete
- the device indices are saved on OK and kept on Cancel
- the export description and length strings are right
- the recordings combo is disabled for the special session
- the documentation click still writes its log line

If all of these pass under the new names, the rename is complete.